In the friend chat popup, pulling the message list past its top to fetch older messages can fire repeatedly while a page is still loading. This makes the same older history load several times over. Each pull should load exactly one page until that page has arrived.

ScrollEvent starts the LoadNextChatLog coroutine whenever the normalized y goes above 1. That overscroll state lasts for many frames while the user holds the list past the top, and every one of those scroll callbacks starts another coroutine. The result is overlapping page requests, duplicated rows and a jumpy JumpToDataIndex(table.Count). I'll add a _loadingPage flag to the popup. ScrollEvent sets it before starting the coroutine and only starts one when the flag is clear. The flag is cleared at the end of the load, after the table is updated and the view has jumped.

I prefer a plain boolean over storing and comparing the coroutine handle because the load path already has a clear finishing point. One edge case: if the coroutine exits early or is stopped, the flag stays set, so the early-exit paths need a look. LoadChatLog might also need to reset the flag when the popup reopens. A test should hold val.y above 1 across several ScrollEvent calls and check that only one page loads, then check that a later pull loads the next page.